The alliance achievement info popup breaks when an alliance's achievement level is higher than the number of levels the static data defines. This can happen after the data has been trimmed or changed. The popup should keep working. For such a level it should show the icon and goal text of the last defined level and report the achievement as maxed, instead of indexing past the known levels.

Right now the popup context takes Level directly as an index. It reads GraphicsInfo.LevelInfo[Level - 1] for the sprite and LevelInfos[Level - 1] for both the goal text and the bonus summary. A level above MaxLevel, which is the LevelInfos count, therefore runs past the end of the list. The later max-level check already uses <= so that an over-range level counts as maxed. The sprite and goal code has no such guard. I'll compute a reached level once as Math.Min(Level, MaxLevel) and use it for the sprite, the level > 0 check, the goal text and the bonus summary. LevelFromMax should keep showing the raw Level over MaxLevel, so the display stays honest. Clamping is better than hiding the info, because the last goal really is the goal the alliance has met. One thing still needs a look: GraphicsInfo.LevelInfo could be shorter than LevelInfos, and clamping to the LevelInfos count would not cover that.

The test sets up an achievement type with two levels and two icons and opens the popup at level 3 with progress 90. It checks three things: the sprite is "two", the goal text uses 50 with the colour markup, and IsMaxLevel is true. Afterwards it restores the original static data.